The particle wait test coroutine uses local names that hide their meaning. `prefabXform` holds a position, not a transform, and `inst` says nothing about its role. Readers have to trace each use to understand the coroutine. I want clearer local names, with the same spawning and despawning behaviour. This matches similar naming cleanup elsewhere in the project.

The coroutine gets the `SpawnPool` from `PoolManager.Pools`. It caches the prefab's position and rotation, then loops forever. Each pass waits `spawnInterval`, spawns an emitter, and polls `IsAlive(true)` every 3 seconds until the emitter finishes. It then spawns a second instance and hands it to `Despawn` with a 2-second delay, waits 2 seconds, and spawns once more. The cached position is stored in `prefabXform`, which reads like a Transform even though its type is `Vector3`. The spawned-then-despawned instance is called `inst`.

I'll rename `prefabXform` to `prefabPosition` and `inst` to `despawnedEmitter`, since that instance exists only to exercise delayed despawn. I'll leave `prefabRot` and `emitter` alone. `prefabRot` is already clear enough, and renaming it would only add churn. The renames are local to the coroutine, so nothing outside it needs updating. Every use of the old names must change together, or the file won't compile. The same cleanup is happening in `MoveRandomAction` and `ParticleAttractor`. No new test is needed. What matters is that the spawn arguments, wait intervals and despawn delay stay exactly as they are, and the project still builds.